The DDD fixed-width writers for attachment 11, which lists deductions per country, use unclear local names for the two values that every record depends on. The record-key prefix, built from the taxpayer item, the period-end year and "01", is called `kod`. The per-country row number is called `rayir`. Nothing in the code says what these names mean, and the comments around them repeat them as-is. Please rename both so a reader can tell what each one holds. The file output must not change, byte for byte.

In the attachment 11 writer, `kod` is built once from `sourceRoot.GetEdpTaxPayer().Item`, the period-end year passed through `FixedLengthString(..., 4)`, and the literal "01". Every record then starts by assigning `line = kod`: the header record, the two lines written per deduction row, the two country-total lines with row 999, and the two grand-total lines with 999/999. Inside the `CountryList` loop, `rayir` is declared as 0 for each country. It is incremented per `DeducationRowData` and written with `FixedLengthInt(rayir, 3)` on both lines of that row. The logic is fine. The trouble is that neither name says what the value is, so the comments have to explain them, and even the comments use the same names.

I'll name the prefix `keyStart`. It is the opening part of the record key, and the comments already describe a 24-character key area that follows it. I'll name the counter `rowCounter`. The sibling writers for attachments 12, 13 and 13a use the same `kod`/`rayir` pair, and the V005 writers use `preslik`/`jemcoitlje`. I'll rename those to the same vocabulary, `keyStart` and `edp`, so anyone moving between versions sees one set of terms. I considered pulling the key construction into a shared helper, since it is copied word for word in each writer and is even recomputed mid-method in the 13a writer. That would change structure, though, and this should stay a mechanical rename that cannot alter output. The local `edp` in the V009 files is already assigned from the same call. I'll leave that as it is rather than also rewrite the key expression to use it.

Edge cases stay as they are, because nothing but names changes. `PeriodEnd.Value` still throws `InvalidOperationException` when no period end is set. `int.Parse(item.CountryCode)` still throws on a null or non-numeric code and stops the whole write. The counter still restarts at 1 for each country, so row numbers are unique only within a country. The grand total is still written once even when `CountryList` is empty. I have to make sure every occurrence is renamed. That includes the comments that mention the old names, so they don't go stale, and the reassignment of the key before Table B in the 13a writer. A C# rename won't compile if one is missed, which covers the code itself. Comments and remaining files still need a search for `kod`, `rayir`, `preslik` and `jemcoitlje` across the project.

A test should pin down the bytes. It should serialize a representative DDD document through the attachment 11 writer and compare the output with the current output. The document should have two countries with a few deduction rows each, so that the counter reset and the 999 total rows are covered. A second case should use an empty `CountryList`, which produces only the header and grand total. Matching snapshots for the 12, 13 and 13a writers and the V005 writers would confirm that the wider rename leaves their output unchanged too.